In the Navy modulus table, a two-layer section (AC over subgrade) gets the wrong layout. The last layer sits under a Flex. Str. heading but writes no cell for it, so the error values that follow slide left out of their columns. Every value should stay under its own heading.

When the row builder walks the layers, it adds thickness, type ID and modulus for each one. It adds a Flex. Str. cell only while numLayersAdded <= 1 and another layer still lies below. A two-layer section therefore gets no Flex. Str. cell on its second layer. The comment relies on the padding limit to make up that cell. But when there are no more than two layer blocks, the last layer still stands under a Flex. Str. heading, and nothing fills that spot. The error cells then shift left by one.

I'll write an empty cell in that case, inside an else-if on maxLayers <= 2. I keep the existing Flex. Str. condition as it is, and I update the comment to match. The test takes the Navy model, deletes its BASE layer so that only AC over subgrade remains, and checks that the error cells read "0.00%" twice under their headings.